Raising an event in parallel currently breaks in two ways. It throws NotSupportedException when the event has more than 64 handlers or when it is raised from an STA thread. It also drops any exception a handler throws, so the caller never learns that a handler failed. The method should wait for every handler no matter how many there are or which thread raises the event. It should also let a handler's failure reach the caller.

Right now the method calls BeginInvoke on an AsyncRaise delegate once per entry in the invocation list and collects each AsyncWaitHandle. It blocks on WaitHandle.WaitAll and then closes the handles. WaitAll is where the limits come from, since it rejects more than 64 handles and rejects an STA caller. EndInvoke is never called, so handler exceptions are lost. I could split the handles into batches of 64, but that still fails on STA. Waiting on each handle with WaitOne, one after another, avoids both limits. It costs nothing extra, because the method waits for everything anyway, and the order of the waits does not matter.

To surface failures, I keep the IAsyncResults next to the handles. After the waits and the Close calls, I call EndInvoke on each result in order. The first one that throws passes its exception to the caller. Any handlers after it have already run, because all waits finish first. The comments that describe the old behaviour need rewriting. The test should attach the same handler 65 times and check that every call is counted. That goes past the old 64-handle limit.